Several layout builders each carry their own private copies of the same small helpers: hiding an object, fetching a text label, wiring a button to an action method, and naming a material. The copies drift and clutter every builder. The builders should share one set of these helpers instead.

Today the shared Layout class only offers primitives such as Button, Text, Quad, Obj, Add and an asset maker. Each builder therefore wraps them itself. PenaltyUILayout has a static Act that creates a MenuButton bound to a UIControl. MenuLayout has local functions Text, Hidden and Act, where its Act uses a plain Button bound to any MonoBehaviour. LoaderLayout calls Act and Hidden and does the Text-then-GetComponent<TextMesh> chain inline. The two Act variants differ in button type and control type, so they cannot be merged. I'm keeping them as two separate helpers: Act for Button and MenuAct for MenuButton with UIControl.

I'll add Label, Hidden, Act, MenuAct, Mat and a PrefabQuad helper to Layout. Then the builders call these directly and drop their local copies. Hidden must still return the same GameObject, because callers assign its result, for example ui.menu and rater.raterWindow. Other builders that aren't shown probably also have copies and still need a look. A test should check that generated prefabs keep the same hierarchy, active states and button wiring.